The plugin-options handling in the import/export tool's form uses misleading local names. A single plugin lookup result is called `obj`, and a single child control of the split container's second panel is called `controlList`, which suggests a collection. This makes the code harder to read and review. Give these locals names that say what they hold, without changing behavior.

In `ReInitializePluginControl`, the result of `GetPropertyLoaderPluginForPluginId` is stored in `obj` and only null-checked. Both loops over `mSplitContainer.Panel2.Controls` name the iteration variable `controlList`, yet each pass holds one `Control`. The first loop looks for the one named "PluginOptions" and keeps it in `control`. The second removes and disposes it when `recreateCustomControl` is set. I am renaming `obj` to `plugin` and both loop variables to `panelControl`. All three are locals, so nothing outside these methods is affected and no callers need to change.

I am keeping this a pure rename. The second loop removes items from the collection it is iterating, and it uses a non-short-circuit `&` in its condition. Both deserve a separate look, but changing them here would mix behavior changes into a readability edit. `panelControl` must not collide with the existing `control` local in the first method, and it doesn't. A new test isn't really warranted. The build plus any existing tests of plugin switching should confirm that the options panel is still found, replaced, and disposed as before.